Pumps that reply with an 86-byte status are treated as carrying TCI data. That data is read as 36 bytes starting at offset 51, so it needs 87 bytes. After TCI mode ends, a stale TCI-start state stays set. A timed-out pump should also be fully torn down before it is reported as disconnected.

The status handler builds a TssTciStatus from `bin` whenever `bin.Length >= 86`. The TCI block is copied as 36 bytes starting at offset 51, and 51 + 36 is 87. So an 86-byte reply is one byte too short for the 36-byte copy from offset 51 to fit. I'll raise the threshold to 87 here and in TssTciStatus's own length check, so both places agree. The test should pin two cases. An 86-byte buffer gives TciLibraryNo 0. An 87-byte reply with the block at offset 51 parses ElapseTime correctly.

When TCI mode drops (isPreTciMode turns false), both branches clear isPreTciMode and call SetTciAgent(false), but they leave isTciStart set. A later TCI session could then probably start in a wrong state, so I'll reset isTciStart in both places. In the idle timeout I'll dispose `tss` before calling Disconnected(). Then anything reacting to the disconnect finds the connection already released rather than still live.